Field names with non-ASCII letters, such as "Città", get mangled when a layout is turned into a stream. This happens when the program runs under a C locale, or when the XML declares its own encoding such as ISO-8859-1. The letters should survive, so that PDF form fields keep their real names.

Both helpers load the XML into an XmlDocument. They then take `_xd.InnerXml` and turn it back into bytes with `System.Text.Encoding.Default`. That encoding depends on the process locale, and under `LC_ALL=C` it probably cannot represent "à", so the letter is lost. A second problem comes from the XML declaration, which is part of `InnerXml`. If it says ISO-8859-1, the bytes still come out in whatever `Default` happens to be, and the reader then decodes them under the wrong encoding.

Simply switching to UTF8 would fix the locale case but not a declared non-UTF-8 encoding. So I let `_xd.Save` write into a fresh MemoryStream, which keeps the bytes consistent with the document's own declaration, and then I rewind Position to 0 before returning it. The fragment reader in the PDF code can use UTF8, because a node's InnerXml carries no declaration. Tests should run the example under `LC_ALL=C` and also feed a string that declares ISO-8859-1, checking that the "Città" field is still found.